Tapping a business on the board today opens nothing useful. The order board and mastered-business views have no working controller behind them, so a player cannot see a business's order or reward, deliver it, speed it up, discard it, or move on to the next business. A mastered business does not show its daily revenue either. Selecting a business should open its order board on the HUD. Each action there should reach the server and refresh the board, and a mastered business should show its revenue. Without this, the core order loop of the game cannot be played.

Right now OrderBoardViewController and MasteredBusinessViewController are empty placeholder classes, "the views present it" and nothing more. A selected business picks one of them through its contextual behaviour, but nothing loads a slider, configures the views, or forwards taps to the business. The scene setup also registers no OrderBoardSlider or MasteredBusinessSlider prefab.

I want a generic BusinessViewController that does the lifecycle work. Present asks the HUDViewManager to reuse or create the named slider. Configure stores the business. Refresh re-configures every IConfigurable view on the slider after each action, and Dismiss hides it. The order board controller layers deliver, buy-missing, speed-up, discard and next/previous business on top, each delegating to BusinessCellBehaviour, and the first four then refreshing. I chose this over putting the logic in the views, which the old placeholder comment hinted at, because the views should stay dumb and the mastered view can share the same lifecycle. When the player is short of gems, the controller deselects and offers gems. After a purchase the business is selected again, which the other test now exercises. Deliver, buy-missing, speed-up and discard guard against a null Order, since a business can be between orders.

The scene needs both sliders registered. The new test should walk the whole flow on two built businesses: tap the first, read the order and reward, deliver, read the speed-up cost and speed up, read the next order and its buy-missing cost, discard, then go to the next business. It should check the labels against the expected values. It should check that the complete-order events carry "order-1" and "order-3", and that the fertilize event's favor cost matches the displayed speed-up cost. Finally it should confirm that cell 4 is selected and that its mastered slider shows "20".